When a bridge row's dropdown has fewer of its own rooms than the shared room list, picking an extra item such as "setup later" or "remove" can still fall inside the list bounds. That wrongly associates the bridge with a room. Such extra picks should never become a room association.

Right now the selection handler marks `_selectedBridge` as `IrBridgeStatus.Associated`. It then takes `_rooms[sender.SelectedIndex]` as the associated room whenever the index is non-negative and below `_rooms.Count`. The bounds check assumes the extra items always sit past every entry in `_rooms`. That holds only if each row's dropdown lists all of `_rooms`. If a row shows fewer of its own rooms, probably because rooms taken by other bridges are filtered out, then "setup later" or "remove" lands at an index still under `_rooms.Count`, and the bridge gets tied to an unrelated room.

I'll keep the bounds check and also require `sender.SelectedRoom` to be non-null. That property seems to report a room only when a real room item is picked, though I still need to check how the control sets it. I'm not rewriting the index mapping here. The index into `_rooms` may still drift if a row's list is filtered, and that needs a separate look. A test should use a row with fewer rooms than `_rooms`, pick an extra item, and assert that `AssociattedRoom` stays unchanged.